The coin and gem mini-game has no end-to-end coverage. Nobody checks that holding the pointer over a falling coin's column walks the hero under it, that the hero's catch is counted, or that leaving the game through Return makes the server credit those coins and gems to the player. A test should play the game headless and confirm the whole loop.

The existing tests drive panels by clicking and reading labels. This game needs two things more: a held pointer and colliding boxes. The host has no pointer-hold primitive today, and the coin, gem and hero prefabs carry no trigger colliders that can meet in the UI's pixel space. So the host has to gain `Hold` and `Release` on `EngineHost`, plus matching interactive "hold X Y" and "release" commands. Prefab registrations then give Coin and Gem 60×60 boxes. They also place the hero p1004 at the bottom with a scaled box and move Empty to the same spot.

In the test I open FindCoinsAndGemsPagePanel and give `GetGemAndCoinsControl` a `lastPage` so that Return has somewhere to go. I run one frame, then take the last child of FramePanel/Frame as the first falling item. I hold at screen centre plus that item's local x, run for seven seconds, and release. The test asserts that `coinsNum + gemNum > 0`, so it doesn't depend on exact spawn timing. After Return, which sends GAME_ADD_MONEY_REQ, I wait until actor 256's coin or stone is nonzero. I then pin both to exactly equal the game's counts. That exact match assumes the actor starts at zero coins and stones, which still needs a check.